The main window's code-behind, and the overtime code in the Employee class, use placeholder local names. In the grid refresh they are emp and emp2. In the database-error recovery path the settings dialog is dlgSettings2. The weekly overtime code has orginalP1Regular, which is misspelled and unclear, and a loop counter named i that actually holds the previous day index. These names make the selection-restore and overtime logic harder to follow and review. The wanted outcome is for these locals to have descriptive names, with behaviour left exactly as it is.

In the grid refresh, the first selected row is saved into a variable called emp before ItemsSource is replaced, because replacing it clears the selection. Once the new list is bound, the code looks up the matching employee by ID and re-selects it. The loop that sets ShowDepartmentName uses emp2 as its loop variable. That name exists only so it won't clash with emp, and it says nothing about what the variable is. I'll rename the saved selection to previousEmployee, which states why it is kept, and the loop variable to employee. The rename has to reach the FirstOrDefault lambda that casts the saved selection back to Employee.

In the database-problem handler, the settings dialog instance is dlgSettings2. It can simply be called dlgSettings, the same as its type. C# resolves member access on that identifier to the local, so dlgSettings._SettingsLocal and ShowDialog still bind to the instance. I should still check that nothing else in that scope already uses the name dlgSettings, or the compiler will complain.

In Employee, orginalP1Regular holds the regular hours from before they are capped at the weekly limit. The excess moves into OTHours. originalRegularHours says exactly that. The counter i is only ever compared with the day offset of the current record from WeeklyStart and then reassigned to it at the end of each pass. Its role is the previous record's day, so previousDay fits. It still starts at 0, so the daily-total reset works the same as before.

Nothing in the logic changes, so tests only have to hold the current behaviour in place. After a refresh the previously selected employee should be re-selected by ID, or the first row when nothing was selected. ShowDepartmentName should be true only on the first row of each department. A weekly overtime case should split hours over the limit into overtime the same way it does now.